The test accessor wrappers for the binary vector encoding, SinglePointCrossover_Accessor among them, name their constructor and AttachShadow parameters just "a". That says nothing about what the argument is. Readers of the test support code, and anyone passing these by name, should see descriptive names instead.

In SinglePointCrossover_Accessor, the constructor takes a PrivateObject called "a" and hands it to the base constructor. The static AttachShadow(object a) wraps its argument in a new PrivateObject bound to m_privateType. That wrapping is how the accessor reaches non-public members by name. The argument to AttachShadow is the live instance being wrapped, so I'll rename it "target". The constructor argument is the wrapper itself, so "privateObject" fits. Only the names change. The base call, the PrivateObject construction, the m_privateType binding and the "new" modifier on AttachShadow all stay as they are.

I'm making the same rename in the sibling accessors, NPointCrossover, BinaryVector, BinaryVectorCrossover and UniformCrossover, so they stay consistent. Positional callers are unaffected. Any test that passes these arguments by name would break, so that needs a search. No behavioural test is needed beyond the existing suite still compiling and passing.